The static members of AsymmetricAlgorithmNames, such as RsaSignPssSha512, pass `_objRef_Windows_Security_Cryptography_Core_IAsymmetricAlgorithmNamesStatics` (and presumably a Statics2 counterpart) to the ABI helpers. Nothing in the class supplies those references, so the projection does not build and the names cannot be read. The static interfaces need to resolve lazily through the runtime class's activation factory.

Every static getter in AsymmetricAlgorithmNames forwards to a method on IAsymmetricAlgorithmNamesStaticsMethods or its Statics2 counterpart and passes a per-interface object reference. The class has no definition for those references, so each getter is left pointing at nothing. I'm adding two private static properties to the end of the class, one for IAsymmetricAlgorithmNamesStatics and one for IAsymmetricAlgorithmNamesStatics2. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory on "Windows.Security.Cryptography.Core.AsymmetricAlgorithmNames" with the matching IID from ABI.InterfaceIIDs.

Each result is cached in the property's `field ??=` backing field, which matches the pattern in CryptographicEngine and KeyDerivationParameters. The factory is only fetched the first time a name is read, not when the type is loaded. Two threads racing on that first read may each fetch a factory, but both are valid references and only one is kept.

Other classes in the namespace need the same accessors. A few of them use differently named caches, such as `_eccCurveNamesStaticsReference`, and those backing fields still need checking.

A test should read one member from each interface, for example RsaSignPssSha512, and confirm it returns the expected algorithm string.